When the medication profile report is built for several patients and one of them fails partway through, the error is logged and skipped, but whatever rows were already added for that patient stay in the dataset. The preview then shows half-built entries, and the user gets no sign that anything went wrong. A failed patient should be left out of the preview entirely, and the user should be told how many patients could not be included.

Inside the per-patient loop, each patient gets its own try/catch. On an exception the catch only calls logger.Error(ee.Message) and moves on. By then the patient row may already be in dtPatients, and some rows may be in dtMedProfiles. The comment above the try block inside the loop even says those rows stay. So the report prints partial data for that patient, and nothing on screen says so. My fix is to clean up inside the catch. I select the rows in dtMedProfiles and dtPatients where PatId equals patId and remove them. This works because both tables are keyed by PatId. I also count the failures. Rolling back whole tables or rebuilding the dataset per patient would be heavier and would throw away the good patients' rows. I also update the comment so it matches the new behaviour.

The warning has to come after the SessionScope and finally block, so the cursor is reset and the popup is disposed before the MessageBox opens. I also want it before the preview opens. A patient that fails before any row is added still counts as failed, and the filtered removal just finds nothing. Any other tables in the dataset keyed by patient probably need a look too. A test should make one patient fail mid-way and check that none of its rows remain, that the other patients are intact, and that the count reported is correct.